The UI tests press ribbon buttons with PerformClick. That fires the click handler even when the button's control is disabled, and it skips the real mouse-down/mouse-up path a user goes through. Tests can therefore pass for actions a user could not trigger. Ribbon button presses in the tests should behave like a real mouse click, and a disabled control should get no click.

Today every test goes through Ui.Get<RibbonButton>(…).PerformClick(). This calls the button's click logic directly. It ignores whether the hosting control is enabled and bypasses the ribbon's own mouse handling. Anything that depends on how the ribbon reacts to a real press goes untested, and disabled buttons still fire. I want one shared helper in Ui that takes a RibbonItem and fetches its "Host" control. If the host is disabled, it returns without doing anything. Otherwise it feeds WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) at a point inside the control through Control.WndProc, then pumps messages.

I call WndProc by reflection rather than posting real window messages, so the click stays synchronous and deterministic. A TargetInvocationException gets unwrapped so tests still see the real exception. The Knopf helper, BarcodesAndDemos here and the private Klick helpers and direct calls in the other test files all switch to the new helper. ToolStripMenuItem clicks stay as they are. The existing assertions, like the Testdruck.docx file appearing and the Versandstrasse form opening, should still hold with real clicks. A check that a disabled button does nothing would be a good test to add.